Several helpers in the Nodes code leave Windows resources open. Processes launched to run tools are never disposed, and registry base keys and subkeys are never closed. Shortcut creation also reports success even when the helper exe produces no link. Resources should be released promptly, and a shortcut that is never created should count as a failure.

Today LaunchExeAndWaitForExit reads stdout to the end, waits for exit and returns, but never disposes the Process, so its handle stays open until finalization. GetRegistryKeyValue chains OpenBaseKey into OpenSubKey and drops both keys without closing them. The shortcut path calls the launcher inside a try with a catch, but the helper's exit code is never looked at. A run that quietly fails to write the link therefore looks the same as a success. A sibling file has the same process and registry pattern, and the form editors and mod-row removal code also leave disposables alive. Those all get the same treatment.

For the registry, I nest two using blocks, one for the base key and one for the subkey. OpenSubKey can return null, and using handles a null resource, so the existing null check moves inside. For the process, I dispose after WaitForExit so the stdout read order that avoids the pipe deadlock stays the same. To detect a failed shortcut I check File.Exists(link) after launch and throw FileNotFoundException, which the existing catch then handles. I rely on the link's existence instead of the exit code because that code is not returned. A test should cover a helper that exits without creating the link, plus a missing registry subkey returning null.